The GalleTra WinForms forms carry piles of using directives that nothing references any more, including CefSharp, infrastructure, model and utility namespaces. They add warning noise, hide real dependencies and make namespace refactors riskier. Remove the unused imports while keeping behaviour and compilation unchanged.

This form imports CefSharp, SYRIVO.TELVANOR.Plataforma.DAL.Infrastructure, SYRIVO.TELVANOR.Plataforma.Modelo, SYRIVO.TELVANOR.Plataforma.src.Utils and GalleTra.Entidades.Global. As far as I can tell, none of their types are used in the body. It still uses CefSharp.WinForms, MaterialSkin, the DAL entities and repositories, Global, Mensajes and Serilog, so those directives stay. The other forms in the project have the same drift: leftover CefSharp.DevTools, Helpers and GalleTra sub-namespace imports. I am cleaning them all in one sweep rather than suppressing the IDE warning, because removal makes each file's real dependencies visible.

The edge case is extension methods. A namespace can look unused and still supply an extension such as ExecuteScriptAsync, which lives in CefSharp rather than CefSharp.WinForms. Every removal has to be confirmed by a clean build, not by the IDE hint alone. There is no runtime behaviour to test here, so a successful compilation of the solution with no new errors is the check.